Some logging tests still use single-line loops and thread lambdas without braces, which is inconsistent with the braced style used elsewhere. The shared-logger email test should use braced blocks so the code matches the project style and the loop bodies are easy to read and extend.

In this test, an EmailLogger is shared by two threads. One thread calls Sent.Log("other") 1000 times in a lambda whose for loop has no braces. The main thread runs a bare-bodied loop that logs "first" 1000 times. After the Join, it logs "second" at LogCritical. I want every loop body and the lambda body braced on their own lines, which matches the style I am applying in the sibling composite file-logging test. The change is formatting only: iteration counts, the order of Start, loop and Join, and the calls after the Join all stay as they are.

There is nothing new for a test to pin down here. The existing assertions after these calls have to pass unchanged. Alongside this, the other test file now reads lines through a shared LogFile.Lines helper instead of decoding inline, and it drops its unused System.Text import.